The currency bars in the lobby and room show less gold and fewer gems than the account holds. A fresh account displays 1,610 gold and 110 gems, yet its save holds 2,000 gold and 500 gems. Players see wrong balances, so the displayed amounts must match the account.

The tests pin the wrong numbers. A new lobby shows "1,610" gold and "110" gems. The cloud test shows the same figures for both the current and cloud side, yet the stored JSON says gold is 2000. After the gem purchase the bar reads "210" while the save holds 600 gems. In every case the display is exactly 390 below the real amount: after unlocking a cat, after an ad reward, after a reset, and after spending. The hearts value, 50, is not affected. The fault is probably in the shared path that reads gold and gems for display, not in any one screen. I will fix that path once rather than patch each bar.

The expectations then become 2,000/500 on start and 1,000 gold after the second start. Other cases follow from the real amounts: 1,500/450 after the unlock, 505 gems after the ad, 600 after the purchase, and 2000 minus the price after buying from the peddler. The tests should compare the bar against the saved money so the two cannot drift apart again.